The treasure tests pick a listed treasure or holy-treasure row by calling its click handler, OnTreasureButtonClickedToDo, directly. That skips the path a player's tap really takes, so a break in how the row wires taps to that handler would go unnoticed. The tests should select a row the way a player's tap reaches it, as the other suites are being moved to do with their buttons, so they cover the real input path.

Right now, once a SingleTreasure or SingleHolyTreasure row shows up in the page, the test calls listed.OnTreasureButtonClickedToDo(listed.gameObject). The handler runs, but nothing checks that a tap on the row would ever call it. The other suites are replacing direct handler calls with GameSession.Tap on a named button. These rows are different. They are probably driven by a LongPressListener, because the same file already long-presses rows to open the item detail window. So the tap I need to simulate is that listener's click, not a UIButton.

I'll add a small Click(Component row) helper. It finds the row's LongPressListener in its children, including inactive ones, and sends it "OnClick" with SendMessage. That way the listener's own click route decides what to call, and the test stops naming the handler. Before sending, the helper runs one frame with EngineLoop.RunFrame. The rows are found as soon as they appear, and the listener has probably not started yet on that frame, so its click callback may not be set up. I'll note that in the helper's summary. Both call sites, the partner treasure equip and the holy treasure confirm, switch to Click(listed).

The tests should still show the same outcomes after a real-style tap. The partner's treasureSid should become the treasure's id and the TreasureFunctionWindow should come up. For the holy treasure, a confirm MessageWindow should appear. If the listener lost its click wiring, these tests would now fail.